The code that maps item textures to atlas rectangles spells "corner" as "Coner" everywhere. This shows up in Item's fields and its public SetTextureConer method, in ItemTemplate's public fields and constructor parameters, in the out parameters of HogHelper.GetMaterialTextureCoord, in the item-view code that calls these, and in the level-generation test helpers. The misspelling makes the API harder to search for, read and extend. All of these identifiers should use the correct spelling "Corner", and rendering and texture-coordinate behaviour must stay exactly as it is now.

Today an Item keeps two normalized corners, Coner1 and Coner2, relative to its template's rectangle in the atlas. SetTextureConer stores them, maps each one through ToAtlas using ItemTemplate.Coner1/Coner2, and writes the result into the "_Coner" vector on the MaterialPropertyBlock. The same corners drive the bilinear pixel lookup that samples the texture, and they are reapplied when the template is swapped. An item-view class computes its own Coner1/Coner2 through HogHelper.GetMaterialTextureCoord, derives offset, Size, BubbleScale and Shift from them, and resets them to (0,0) and (1,1) in RescaleToMaxSize. Nothing is broken functionally. The only problem is the misspelled name, which has spread into public members.

I'll rename the identifiers directly rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings alive and keep the confusion. The renamed identifiers are the private and public fields, the SetTextureConer method, the ToAtlas parameter, the ItemTemplate readonly fields and constructor parameters, the out parameters of GetMaterialTextureCoord, and the test helpers Coner and AssertConer. None of the arithmetic changes. The offset, Size, Shift and atlas mapping expressions stay the same apart from the names.

One thing I'm deliberately leaving alone is the "_Coner" string passed to PropertyBlock.SetVector. That string is a shader property name, and the shader probably declares it with that spelling. Renaming only the C# side would silently stop the corners reaching the material. Fixing it would need the shader and any materials changed together, so it stays as is for now. Renaming the constructor and out parameters can break callers that use named arguments. The renamed public fields and method break every reference to them. So I still need to search the whole project, including the callers of SetTextureConer, any construction of ItemTemplate, and any other user of GetMaterialTextureCoord, to make sure nothing still uses the old spelling.

Since behaviour is meant to be unchanged, the existing TextureCornersForEveryModeAndMirror test is the right guard. It pins the exact corner values for each split mode and mirror variant, and the ImpossibleCaseException cases. Only its helper names change, and its expected numbers must stay exactly as they are. A clean compile plus that test passing is what I'm looking for.